In career mode, fame from served dishes only piles up: the player never moves to the next fame level, so the skill points that a new fame level should give never arrive. Skills that change fame gains, such as the better-fame-on-strike skill, can't be reached by normal play. I want fame to count from the start of the current level, and once it reaches the next level's start the player should move up, be notified, and receive the skill points. I also want a career test that proves this and shows a bought fame skill changing later dishes' fame.

Today PlayerStats.ChangeFame adds the delta to fame and DailyFame and invokes OnFameChange, and that is all. Nothing ever changes fameLevel. SkillSystem's header says points come from fame-level rewards and the class has AddPointsOnNewFameLevel, but I find nothing that calls it when fame crosses a level. So in a career run fame keeps rising, the level stays put and no points come. That is the root of the problem.

I'll put the level-up in ChangeFame itself. After the delta is applied, I look up the next level with Constants.Me.GetFameLevelInfo(fameLevel + 1) and work out how much fame the current level spans: the next level's minFame minus the current level's minFame. If next.level is really above fameLevel, which should hold off the top level where the lookup probably can't return anything higher, and fame has reached the span, I subtract the span, set fameLevel and invoke FameLevelChanged. I could have let SkillSystem listen to OnFameChange and work out levels itself, but the level belongs to PlayerStats. One event there lets the skill system, and later the GUI, react without each of them copying the threshold maths. I'll update the doc comment to say fame counts from the level's start.

SkillSystem subscribes to FameLevelChanged in Init, next to its save registration, and unsubscribes in OnSingletonDestroy. The handler just calls AddPointsOnNewFameLevel. I'll add a note about this to the header comment. There are edge cases I'm leaving alone on purpose. Each call moves up at most one level, so a very large delta that spans two levels stops after the first; dish deltas of around 20 shouldn't hit that, but it needs a look if big fame rewards exist. Negative deltas never lower the level.

The test helpers need reworking. The old CookedSteak left one steak in the hand, and GiveOut took parts that were already made. That only works for a single part, because the player holds one thing at a time. Now GiveOut takes a function for each part and calls it just before throwing that part onto the plate, so each part is taken into the hand in turn. CookedSteaks(count) places one burner per steak, spaced 2 apart along x. It fries and peppers them all, checks each is hot and peppered, and leaves them on their burners. Take(steak) picks a steak up by clicking just beside it on its burner, and Take(crate) draws from a crate. The daily-quests refund test only needs its steak wrapped as a function.

Recipe 1 probably also wants tomatoes, since the dishes now include one. The existing serving test will assert 10 stars, which pins down that steak plus tomato is the full dish. For the new test, any order that isn't recipe 1 gets a tomato-only plate until a recipe 1 order comes up. Each dish goes to a fresh shelf and checkout further along z.

The new test serves steak dishes while fameLevel is 0 and asserts each gives fameDelta 20. Then it checks that FameLevelChanged fired exactly once with 1, that fame is back at 0 after the crossing, and that skill points rose by 3. Next it opens the skill screen through the clock and clicks the BetterFameOnStrike item. It confirms with Space and asserts upgrade level 1, then presses NextButton. One more steak dish must give fameDelta 22. Six steaks should be enough, though that depends on the level span in Constants, so I'll watch for the queue running dry.